AudioManager's references to the audio event manager are ambiguous. The field, the scene lookup in Load, the cast and the IsEventActive call all use a bare EventManager name. This no longer reliably means Fabric's event manager while the audio aliases and action names are being cleaned up across the codebase. AudioManager should always bind to Fabric's EventManager, both when it finds it in the scene and when it checks whether an event is active, so audio keeps loading and playing.

Today AudioManager names EventManager without a namespace in four places: the static eventManager field, the FindObjectsOfType lookups in Load, the cast of the first result, and IsEventActive, which goes straight to EventManager.Instance. The global alias file is losing several Fabric aliases, and callers such as Timeline, LoopingAudio and MultiUserInteractAnimationComponent are moving from EventAction to ActionType at the same time. After that, the bare name probably either clashes with another EventManager type or stops resolving to Fabric's class. If it clashes, FindObjectsOfType could search for the wrong type, find nothing, and leave eventManager null, so every PostEvent overload would quietly return false. I could add another global alias to keep the short name. But the file already calls the object "Fabric.EventManagers" in its error log, and spelling out Fabric.EventManager at each use removes the ambiguity without adding another layer of names.

The behaviour of Load should not change. It still runs a second FindObjectsOfType when the first comes back empty, breaks out if both are empty, logs when there is more than one, and captures the volume roots once. IsEventActive still skips CheckLoaded and tag replacement, and I'm not changing that here. Other files that name EventManager bare probably need the same look. A test should check that the project compiles, that Load finds a Fabric.EventManager placed in a scene, and that IsEventActive goes to Fabric's instance.